Across the tendering business transactions, references to the Community service contracts are written relative to the enclosing namespace, starting with `Services.Community...`. Those names only resolve by walking up to `AlneDex`, so any closer namespace or type called `Services` breaks the build or binds to the wrong thing. Every such reference should resolve unambiguously to the Community contracts.

In this file the code sits in `AlneDex.BLTemplate.Entities.Tendering.BusinessTransactions`. It names `Services.Community.Contracts.Interests.InterestScopeDataContract.Default` in two places: when `InvitationScope` is `Region` it sets the scope filter, and when it builds the `ignoreCompaniesVisibility` entries. C# resolves that leading `Services` by searching outward through each enclosing namespace. Today it finds `AlneDex.Services`. A `Services` namespace or type anywhere nearer, probably one being added under `AlneDex.BLTemplate` or below, would capture the lookup. The build would then fail, or the name would bind to the wrong contract.

I'm writing out the full `AlneDex.Services.Community...` path at each use site rather than adding a using alias or a `global::` prefix. The full path matches the style already used elsewhere, for example in `GetContractNoticeAttachmentsSizebyPPIRequestMessage`. It also keeps each edit local. The same fix applies to the other tendering transactions, and to the `Events` sub-namespace, where the search walks up one level further. I still need to check the files not covered here for any remaining relative `Services.` references. Behaviour must stay identical: the Region-only scope filter and the visibility true/false strings do not change. The real check is that the project compiles, plus the existing tests for these transactions.